The ribbon button label code and the language title setter each repeat the same "find the child element whose attribute matches, otherwise create it" XML logic. The duplication should go, so that both read more simply and the lookup cannot drift between copies, with no change in behaviour.

The helper class already has a Child(parent, name) that returns or appends a named child element. Several places go one step further and match on an attribute. The button code has a private LocLabel(id, create) that finds or creates a LocLabel by Id under LocLabels. SetLocLabel then finds or creates a Title by languagecode under Titles. SetLanguageTitle does the same with a Title keyed by LCID. Each spells out FirstOrDefault, CreateElement, AppendChild and SetAttribute by hand.

I'll add an overload of Child taking name, attribute and value that returns the match or appends a new element with the attribute set. Then SetLocLabel and SetLanguageTitle become chained calls, and LocLabel can go away. The label getter must not create anything, so it keeps a plain lookup by Id rather than the creating overload. One difference: the old lookups matched only on the attribute, while the overload also checks LocalName, which should only matter if LocLabels or Titles holds other element kinds. A test should check that setting a title twice updates one element and does not duplicate it, and that reading labels does not add a LocLabel.